In File > New Account, if the user clicks "Change it here." on Email Verification, enters another address and completes that sign-up, the flow does not end cleanly. The new account should be signed in, and no further Email Verification or creation step should follow.

Today correctLink_Click in GNewAccountEmailVerification sets Abort, hides itself, shows a nested GNewAccount for the new address, and then takes that dialog's result as its own. When the nested sign-up succeeds and returns OK, the outer verification dialog also ends with OK. To its caller that means "this address is verified, go on." The caller then probably carries on with the first address and may show verification again, even though the account is already made and signed in under the changed address.

I want the verification dialog to report that case with its own result. Mapping the nested OK to Ignore is enough, and every other nested result still passes through unchanged. The outer dialog's result switch then has to treat Ignore like OK and end with ResultTransfer. Both doc comments need to mention this too. The test drives the whole path with a real code for the changed address. It should check that CurrentEmail is the changed address and that no further Email Verification appears.